A selective assignment through pick with an empty path should replace the whole variable, but today it does not. Given v←1 2 3, running (⍬⊃v)←'ab' ought to leave v as 'ab'. This matters because ⍬⊃v selects v itself, so assigning to it has to follow the same rule.

XssPut rebuilds the target for a selective assignment. Right now it starts with the x.Nelm == 0 check, then makes a new Aval with the shape of x and fills it item by item, walking the path held in `at`. An empty pick path picks x itself, so nothing should be walked. The value being assigned has to take x's place completely, including its shape and type. Building on x's shape cannot express that. A three-item numeric v can never turn into the two-character 'ab'.

My plan is a guard at the top of XssPut. When `at` is an Aval[] and its first element has Nelm 0, the path is empty, and I return n directly. This guard has to run before the "nothing selected" early return, or an empty x would come back unchanged. I'm reading only whole[0], so I'm assuming the pick path is held there. I should confirm that no other Aval[] caller uses a first element that can be empty for some other reason. For the test, I'll add a ParserTests case that replaces a numeric vector with a character vector of a different length, so the shape and the type both change.